The folder-permission editor is hard to maintain because its controls have names that say nothing about what they do. The permission-level combo, the read and delete radios, and the create, edit and folder-role checkboxes carry labels like "encoding", "confirm exit", "backup" or "option A". The two folder-list parameters are also named vaguely. Anyone reading how a permission maps onto the dialog has to look up each control to learn its meaning, and misreadings are easy. The names should describe each control's purpose and each list's role, and the dialog should behave exactly as it does now.

Right now `EditFolderPermission` loads a `FolderPermission` into the editor and reads it back. For a named level it sets the combo text by display name from `PermissionLevelNames`. For the custom level it sets four read radios, three delete radios and seven checkboxes, then calls `RefreshSelection`. When no permission is passed in and each of the two lists has exactly one entry, it looks up the calendar permission for that pair, fills the same controls and calls `RefreshSelection`, but it does not set the combo text. After OK it matches the combo text back to a level, and for custom it reads the controls back into the new permission. The logic is fine. The names are the problem. `comboEncoding` is the permission-level combo. `radioOptionC`, `radioOptionG`, `radioLeft` and `radioOptionA` are read None, TimeOnly, TimeAndSubjectAndLocation and FullDetails. `radioOptionD`, `radioLarge` and `radioMedium` are delete None, Owned and All. `checkConfirmExit` and `checkBackup` control create items and create subfolders. `checkOptionF` and `checkOptionFour` are edit owned and edit all. `checkIncludeHidden`, `checkAutoSave` and `checkOptionA` are owner, contact and visible. It is unclear why they were named this way. `checkOptionA` next to `radioOptionA` is especially easy to mix up.

I'm going to rename rather than wrap the controls in descriptive properties or add a comment table. A mapping layer would leave two names for every control. The same bad names also appear in the form's own `RefreshSelection` and `ApplyOptions` methods and in the tasks-folder dialog's `ShowPermissionDialog`, so only a real rename fixes every reader. The new names follow the permission properties: `permissionLevelCombo`, `readNoneRadio`, `deleteOwnRadio`, `createSubfoldersCheckBox`, `folderVisibleCheckBox` and so on. I'll rename `RefreshSelection` to `SelectMatchingLevel`, because it picks the combo entry that matches the current checks. I'll rename `ApplyOptions` to `ApplyLevelPreset`, because it writes a level's preset into the controls. The parameters `foundFolders` and `matchingFolders` become `mailboxes` and `delegates`, matching the order in which `DelegateFolderHelper.GetFolderPermission` takes them. I'll fix the comment about that branch to match.

This has to be purely mechanical. The order of tests after OK must stay the same. The delete radios are checked as All, then Owned, then None. The two edit checkboxes are independent, so All wins when both are checked. The first checked read radio wins. Where nothing is checked, the constructed value is kept. If the combo text matches no name, the permission comes back unchanged. The exactly-one-each condition and the calendar folder name stay the same, and the lookup branch still skips the combo text.

Other places need the same names. The form's field declarations and the designer code that builds and places the controls probably need renaming. So does any `SelectedIndexChanged` wiring to `ApplyOptions` in the designer, since `SelectMatchingLevel` detaches and reattaches that handler by name. The tasks dialog hides the two free/busy radios and moves the full-details radio into the spot of the hidden time-only radio, so it needs the new names too. The callers of `EditFolderPermission` pass arguments by position, but any named arguments would break, so I should check them.

The compiler catches a missed rename, but not a wrong pairing, such as swapping the owner and contact names. So I'll check each new name against the property it is read from and written to, in both the load and save paths.

A test should fill the editor from a custom permission and read it back, checking that all seven flags plus the read and delete scopes survive. It should cover the case where both edit boxes are checked, which should give All. It should check that a named level such as Reviewer round-trips through the combo text. And it should check that the one-mailbox, one-delegate path fills the controls from the looked-up calendar permission.